The key filtering in the text-type handler compares key codes against bare numbers such as 48, 57, 96 and 105. Readers have to know those values by heart to see that they mean the top-row digits and the numeric keypad digits, and the comments have to explain them. The filtering should read in terms of the named keys it actually means, without any change to which keystrokes are accepted or rejected for the attAsc, integer and attDouble text types.

Right now the KeyDown switch on texttype decides, for each text type, whether a keystroke sets nonNumberEntered. For attAsc it rejects any KeyValue below 96 or above 105, so only keypad digits pass. The integer-style branch and attDouble first check Shift or a KeyCode outside 48–57, then a KeyCode outside 96–105, then handle Backspace and, for attDouble, the culture's decimal separator. All of this is correct but unreadable. The ranges are just Keys.D0–Keys.D9 and Keys.NumPad0–Keys.NumPad9, and the comment above attAsc even spells out "96 to 105" to make up for it.

I'll swap each literal for the matching Keys member. Where e.KeyCode is compared, I compare enum to enum directly and drop the (int) casts. Where e.KeyValue, an int, is compared, I cast the Keys member to int. I could add local constants or a helper like IsKeypadDigit, but the enum already names these values. A direct substitution also keeps each condition's shape identical, so the logic is easy to check against what was there. The attAsc comment loses its numeric range because the code now says it. The comments inside the branches look swapped relative to the conditions they sit above. That is a separate cleanup, and I'll leave the behaviour alone here.

The edge cases are just the boundaries: D0 and D9 are 48 and 57, NumPad0 and NumPad9 are 96 and 105, and the comparisons keep their strict less-than and greater-than. A test should pin down that D0, D9, NumPad0 and NumPad9 are accepted where they were before. It should also check that 47, 58, 95 and 106, Shift with a top-row digit, and Backspace under attAsc still set nonNumberEntered as before.